The hand-written render code across the component library is hard to read. Simple parameter and attribute calls are wrapped in fully qualified RuntimeHelpers.TypeCheck calls, redundant casts and explicit delegate constructions. Maintainers want these calls written plainly, with rendered output unchanged, so the components are easier to read and review.

In the console footer, the call AddMultipleAttributes(2, …) wraps AdditionalAttributes in a TypeCheck over a fully qualified IEnumerable<KeyValuePair<string, object>>, plus a cast to the same type. That wrapper only hands back its argument. The call resolves to the same overload when I pass AdditionalAttributes directly, as long as the property is typed to fit that overload, which is probably an IReadOnlyDictionary or Dictionary of string to object. I still need to check that declaration. The ordering stays as it is: "class" at sequence 1, then the splat at 2, so a caller-supplied class still replaces the composed one, as the comment says. The conditional side wrappers are left alone.

The same cleanup applies across the library. In the header the splat simplifies the same way. Component parameters in the application shell drop their TypeCheck wrappers and object casts, and the lookup field drops its IEnumerable<TItem> cast. Event callbacks in the quick access toolbar pass method groups and lambdas without a `new Action` or `new Func` wrapper. For each of these I have to confirm that overload resolution doesn't change. That matters most for the EventCallback.Factory.Create calls, where the method group has to match a single delegate shape. It also matters for the "checked" attribute once its object cast is gone. A render test should pin down that caller attributes, including a caller class, still appear on the footer div, and that the footer renders unchanged.